The goods ordering screen has no way to browse dishes by category, so staff have to look through every item at once. They want to pick an enabled goods category, in its set display order, and see only that category's dishes. Empty categories should not appear.

At present the screen keeps a loaded `_Goods` array and can render any set of goods through `ShowGoods`, which clears `panContainer` and refills it. Nothing groups those goods by category. I plan to load the goods types with `AppFun.LoadAll(new OpGoodsTypeEx())`, in the same way the new select dialogs and `FRoomGoods` do. The result goes into `_GoodsTypes`, keeping only enabled types that at least one loaded good points to by `GoodsTypeID`, ordered by `DisplayOrder`. If `_Goods` is null I set `_GoodsTypes` to null and return early. That way a failed goods load does not show empty categories.

Each category becomes a button whose `Tag` holds its `OpGoodsTypeEx`. A shared click handler filters `_Goods` by that type's ID and passes the result to `ShowGoods`, so no second rendering path is needed. The code that builds and wires these buttons still needs a look. A test should check three things: disabled and empty types are left out, the buttons follow `DisplayOrder`, and clicking a type shows only its goods.